When a course pool item is edited in a non-default language, edits to Content, Prerequisits and Overview never reach the base text. The setters only write the base field when a language entry exists and its text is empty, and then they write that empty text instead of what the user typed. A missing translation therefore makes the edit disappear. The typed value should be stored as base text whenever no translation exists for the chosen language, and an existing translation should never overwrite the base text.

Each of the three setters, for Content, Prerequisits and Overview, looks up the agendaLanguageItems entry for languageChoise.ChoosenLanguageForEditingKursPool. The base field is only touched when item != null and the item's text is empty, and then SetPropertyValue receives item.Content (or item.Prerequisits or item.Overview). That value is null or empty, so the base field gets wiped. The existing comment even says the setter's value goes unused on this path. When the entry is missing entirely, nothing is written at all. Both cases are wrong. I want the base field to act as the fallback: it takes the incoming value when no translation can hold it.

The condition becomes item == null || string.IsNullOrEmpty(...), and the argument becomes value. If a translation with text exists, the base field stays as it is, so translated text never spills over it. I'll rewrite the comment on Content to match. The surrounding logic that picks getLanguages and compares language strings is still needed, so I leave it alone. I also don't touch whatever writes the translation itself elsewhere in these setters; I should check that it doesn't now write the same value twice.

Tests should cover three cases for each of the three properties:
- With no language entry, setting the property updates the base field.
- With an entry whose text is empty, the base field takes the new value and not an empty string.
- With an entry that has text, the base field is unchanged.